GetInstalledDxPerienceVersions always returns an empty list, so the theme designer never learns which DXperience versions are installed. It should read the installed versions from the registry under both the older and the newer DevExpress key locations, and list each version only once.

Right now GetInstalledDxPerienceVersions creates a list and returns it empty, so callers always see no installed versions. DevExpress has registered its versions under two different HKLM locations over time. The helper already has DxPerienceRegistryKeyOld and DxPerienceRegistryKeyNew and a GetMajors routine that reads version subkeys from an opened key. So I can open each root in turn under Registry.LocalMachine and collect what GetMajors returns, without any new registry code.

OpenSubKey returns null when a key is absent. I expect GetMajors to return null in that case, but I still need to check that. Either way I skip a null result. A version such as v12.2 may be registered under both roots, so I add only majors not already collected, with Except from System.Linq. The old root is read first, so its entries come first. Each opened key goes in a using block. A test should create v10.2 and v12.2 under the old root and v12.2 and v13.1 under the new root, then assert the list is exactly v12.2 and v13.1. That requires GetMajors to drop v10.2, which I should confirm.